The health-change handler in this floating UI component is named OnDamageChanged. It actually reacts to any change of the unit's current health, whether that change comes from damage or healing. The name should say what it tracks, so readers don't misread its purpose. This is part of a wider cleanup of unclear identifiers across the RPG scripts.

Right now the component subscribes a handler called OnDamageChanged to _unit.OnParameterChanged in its setup and unsubscribes it in OnDisable. The handler returns early unless the parameter is SpecificParameters.CurrentHealth. It keeps _lastHealth, which is seeded from the current health. So it watches health, not a separate damage value, and the name suggests a parameter that doesn't exist. I'll rename it to OnHealthChanged, which matches the CurrentHealth filter. I'm not inventing a broader name like OnParameterChanged, because this handler deliberately ignores every other parameter.

The subscribe and unsubscribe sites both have to use the new name. If they don't match, the -= in OnDisable would refer to a method that no longer exists and would fail to compile. The method is private, so no outside callers should break, but I still need to check for any string-based or reflection references. Behaviour should be identical, so a test only needs to confirm that a health change still reaches the handler and that disabling still detaches it.